After a mission's finish screen, going back to the menu and starting another mission leaves the game frozen, because the finish screen's paused clock carries over. Restarting a daily mission also reloads it as an ordinary mission. Both should behave normally.

The finish screen stops the clock with Time.timeScale at 0. The menu path unloads the base, endless and mission scenes, clears asyncOperators and loads GUI in Single mode, but it never sets the time scale back. Everything started from those menus therefore inherits the pause. I want to reset Time.timeScale to 1 in that menu path rather than in each mission start, because leaving the finish screen is the point where the pause ends. A test should win mission 4 and check the scale is 0. It then goes to the menu, starts Mission5 through Play, Campaign and Start, and expects a scale of 1.

In the restart path, UnloadMissionScenes clears the special and daily flags. Only isSpecialMission is saved, so a daily mission falls through to LoadScenes. I need to save the daily flag too and branch to LoadDailyMission(dmNumber). I still need to check that dmNumber survives the unload and that LoadDailyMission sets isDailyMission again itself, since I don't restore that flag.